In the in-class test sub-question window, a student's pending upload can get a second start-upload message and a duplicate entry in the uploading list if their waiting-list item is processed again while the upload is already in flight. Each pending item should trigger the start-upload request only once.

Right now the loop over m_WaitingList, guarded by an index check that skips out-of-range entries, matches items whose upload_person equals the user and whose isupload is still false. For each match it sends SendStartUpload over MQTT and appends the item to m_UplodingList. The trouble is that isupload probably only turns true once the upload finishes. So an item that was already started still passes the condition on a later pass for the same user. It then gets messaged and added to m_UplodingList a second time.

I'll add a check that the item is not already in m_UplodingList. That is the list that actually records "started". I'd rather not flip isupload early, because other code may read it as "completed". Contains uses reference equality here if the element is a class without an Equals override, which is what I want; this still needs a look. A test should run the trigger twice for the same user and assert one message and one list entry. Items from other users, or ones already marked uploaded, should stay untouched.